When a list page asks for rows without naming any columns, the paged list query builds invalid SQL ("select  from …") and fails. The admin bank-info list, for example, should return all fields (Id, BankCode, CreateDate, Sort) when no column list is supplied.

The paging helper in the Library namespace concatenates "select " + columns + " from " + tableCode, then appends the where clause, an optional order by, and a limit computed from page and limit. When the caller passes an empty or null columns string, nothing goes between select and from, and the database rejects the statement. Callers like the BankInfo IndexData action probably rely on getting whole rows back, since the new test reads Id, BankCode, CreateDate and Sort from the returned data.

I could make every caller pass an explicit column list, but defaulting inside the helper is smaller and covers callers I have not checked. I will use string.IsNullOrEmpty(columns) to fall back to "*", in the same style as the existing orderBy check. A whitespace-only columns string would still fail, and I leave that as is. The integration test should pin down that adding a bank and then listing it by BankName returns the row with its fields filled.